Arcade level 1 currently asks for just one star cookie, so a single star reaching the bottom ends the level together with the plates. Level 1 should now require two star cookies, and the mission text and remaining-target counter should say so. The tests need to confirm that collecting the first star leaves the game running with one star still to go, and that only the final star ends play.

The arcade test plays level 1. It checks the mission string "Level 1: Clear 5 plates and collect 1 star cookies in 90 seconds", clears plates with popcorn drops, then loops up to 8 times, dropping popcorn in column 7 at the cookie's position until GamePlayController.isPlay goes false. A second test drops a spider, waits, and expects targetRemainTxt to read "1". With a one-star target, the first star that reaches the bottom ends the level, so the tests never cover collecting a star mid-game. The level's star count probably lives in level data rather than code, so that still needs a look. On the test side, the mission text becomes "collect 2 star cookies" and the spider test's remaining count becomes "2".

To cover a star collected mid-game, I add a loop before the existing one. It drops popcorn on the star's column while ArcadeHandler.GetNumberMellaNia() still returns 2. That name is unclear, but it appears to report the stars still needed. It stops after 8 attempts, like the existing loop. After a 6-second wait, I assert that play continues and targetRemainTxt reads "1". The existing loop then collects the final star and asserts that play has stopped. Looping on the counter rather than a fixed number of drops keeps the test stable when a star takes more than one drop to fall.